When converting death certificates (사망진단서), an entry with no second doctor comes out with the second doctor of an earlier entry. Fields left over from a converter that ran before can leak in the same way. Each entry should carry only its own data, so converted certificates stay correct.

Every converter writes into one shared clR record. Each one sets Form and Formname, and most also set Version, then overwrites the per-row fields it uses on each pass. Any field a row does not set keeps its old value. In the death certificate loop, an entry with no second doctor therefore keeps the previous entry's second doctor. Values from whichever converter ran earlier also stay in the record.

My fix is to make CertificateListRecordClear public and to clear Etc2 in it as well. Every converter will call it before setting its form. Clearing inside the row loop would also wipe Form, Version and Formname. So after setting them I keep a copy, clEmpty, and restore clR from it at the top of each row. This only gives a separate copy if CertificateListRecord is a Structure. The ByRef clear routine suggests it is, but I need to confirm that. If it were a class, the assignment would just alias the same object. The clear routine leaves piboName, piboJumin, HosKiho and Jungno through Weibgu alone. Only 요양급여의뢰서 reads those, and I believe it sets them on every row. A test should convert two death certificates, the first with a second doctor and the second without, and check that the second has no second doctor.